The ColorTap game's CSV log has no header row, so nobody reading it can tell which column means what. The game also writes nothing when a round starts or ends. I want the CSV to open with a header naming every column in the order rows are written. I also want the game-start and score-submit calls recorded in both the line log and the CSV, in this game's own columns, so a full session can be followed from the logs.

In the ColorTap LogController, WriteCSV builds each row by appending "," plus each field of logData: logType, gameState, soundStatus, the two tutorial counts, prevScore, currScore, APICall, the timing and score fields, titleQuestion, selectedColor, selectedText and bestScore. The comment says every row therefore begins with an empty first column, but the date and time actually go there, so I'll correct it. Nothing names the columns. The base class probably lets a subclass supply the header through an overridable property. I'd rather override that property with dateTime first and then the logData fields in exactly the same order than write the header by hand from WriteCSV, because a hand-written header risks being written again on every row or file open. A test should check that the header's column count equals one plus the length of logData.

For start and end, I override SendLevelStartLogs and LevelEndLogs. Both write the line log and the CSV with GameLogType.APICall. Start sets Gamestate.GamePlaying and API.GameStart. End sets API.SubmitScore and no game state. Overriding keeps the fields in ColorTap's own columns, not in whatever generic set the base class would use. The GameController still has to call StartGame through base.StartGame so the start logs fire; it probably routes through there, but I need to check. A test should confirm the log contains an APICall entry for GameStart once play begins.